The test helper that drops the ship under a trigger or box uses one fixed offset. Taller or scaled targets may overlap or be missed. Flying also returns before the level's first frame has played out after the start tap. Tests need both to be dependable.

Right now `Below` puts the ship 1.6 units under the target's position, whatever the target is. That only suits objects of about one size. A tall or scaled box, such as the tile triggers the new level tests use (`bg1`, `bg2`), would already overlap the ship or sit too far away to reach within the couple of frames the tests wait. I would rather work the gap out from the target itself. I can take the collider's local height, `Get<Collider>(name).size.y`, scale it by `target.localScale.y`, halve it, and add a fixed 1.1 margin. That keeps the ship just under the lower edge. This assumes the collider is box-like with a `size`, and that the parent scale doesn't distort things; I should check that for every name the tests pass.

`Fly` currently ends straight on "click tts". Things that appear only after the tap, such as `Boost`, show up a frame later. A trailing "wait 1" lets callers start from a settled state. The tests should check that `Below` followed by "wait 2" reliably fires the platform, tile and planet moves.